The user management code has three problems. Emails sent when a user is added or a password changes include the plaintext password. The check that keeps sa-only routes away from other users compares URLs by exact case, so a differently-cased URL is treated as an ordinary route. And the sa account created on first start gets a fixed, predictable value. The emails should confirm the action without the password, the route check should ignore case, and the initial sa value should be unpredictable.

In HasAccess, SA_ROUTES is matched with x.URL == url. A request whose path differs only in letter case never matches, so it is handled as a normal route for any user. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Lowering both sides would also work, but the ordinal comparison keeps the intent in one expression and doesn't depend on culture. The rest of HasAccess is outside this check and should still be reviewed for similar exact-case comparisons.

When no sa user exists, the initializer calls AddSAUser("sa", string.Empty). The first argument is probably the password, since the name sa is fixed elsewhere, and that makes the initial credential guessable. I'll pass Guid.NewGuid().ToString() instead. An administrator will then need some other way to set the sa password, which I should check.

Add and the password-change method both pass the raw password into MailSender.Send. I'll keep the subjects and the confirmation sentences but drop the password argument and its placeholder. The integration test should read the generated .eml files for the test user, assert that both the "New user '…' was added successful." and "Password change successful for user '…'." messages exist, and assert that none of them contains the password text.